The simulator startup builds the same controller-type identity twice: once to create the simulated controller and again to pick the matching application model. The duplication makes the two easy to drift apart, so the controller could end up paired with a model of a different type. Both should come from one definition.

Right now the entry point parses `tipo` from the first argument, defaulting to `HarvesterManual`. It then constructs `new IdentidadeTipoControlador(FabricaIdentidadeTipoAplicacao.ColheitaFlorestal, (byte)tipo)` inline when creating `ControladorSimulado`, and again inside the `Single` predicate that filters `ModeloAplicacaoControladorColheitaFlorestal` services. Behaviour is correct today, because the predicate compares with `==` on freshly built values. The risk is that someone edits one expression and not the other.

I'll compute the identity once into a local and use it in both places. That also lets the model lookup fit on one line. I'm not moving the filtering into a helper, because this is a small script and a local variable is enough. The lookup still depends on `==` doing value comparison between the stored identity and the local. That was already true before, so nothing new needs checking there. Behaviour should stay identical. A quick run with the default argument and with another enum name should still find exactly one model and print property changes.